Every time the EAN-8 barcode drawing routine runs, it leaves GDI+ objects behind: a background brush, plus the text brush and font used for the label. In a long-running app that draws many barcodes, these handles pile up. The drawing should release what it creates and look exactly the same as it does today.

Right now the bitmap routine fills the background with a new SolidBrush built from SystemColors.Window, and that brush is never disposed. The label-drawing routine creates `brush` and `myFont` and never releases them before restoring the graphics state with `g.Restore(gs)`. Each call therefore holds native handles until the finalizer happens to get to them. For the background I can use SystemBrushes.Window. It is the same colour, it is owned by the system, and it must not be disposed, so nothing needs cleaning up. I'll dispose `brush` and `myFont` after the last `DrawString`, just before the restore. Both draw paths, with and without the label text, end at that point.

The EAN-13, Code39 and ITF25 drawers have the same pattern and get the same fix. The forms that own an image list should probably dispose it as well. A test can't easily measure handle counts. It should check that drawing still gives the same bars and label, and that calling the routine many times in a row does not throw.